When the server's PeerInfo extension starts with a string length prefix that runs past the extension area into the vanilla trailing bytes, the client's reader treats those trailing bytes as part of the string. It may accept a corrupted payload. When it does detect a malformed payload, it only logs a warning and carries on. The client should reject such payloads the way it rejects other unacceptable ones: tell the server, show a popup, and leave.

Today the string reader decodes the 7-bit length prefix and checks the length against the whole byte array, using `bytes.Length - index`. The vanilla fields that come after the extension, whose size `PeerInfoProtocol.VanillaTrailingBytes` gives, are still inside the buffer, so a length that overruns the extension can pass that check. I want both the length decoding and the bounds check to stop at `size - VanillaTrailingBytes`. To do that I'll pass an explicit `end` into `TryReadString` and `TryRead7BitLength` instead of relying on the array length. Separately, the `Malformed` branch in `WorldSettingsSync` only logs a warning and returns. I'll have it mark the remote payload invalid and call `RejectWithMessage`, matching how the other rejected payloads are handled.

For the test, I'll reuse the existing unacceptable-payload theory. The payload parameter becomes `object` so a case can write a raw int where the string would go, and the test writes either kind. The new case writes 127, followed by the 1.0 double. The comment on that case says this leaves 11 bytes after the prefix. The test should confirm that this payload is classified as malformed and produces the same notify, popup and leave sequence as the other cases.